The table-splitting code in the Word model builder is hard to follow. It calls helpers named `A` and `a`, and those one-letter names are overloaded for unrelated jobs: styling a cell, measuring a cell's vertical inset, finding the bottom of a page's fill area, and moving a frame to another page. Anyone reading the pagination logic has to work out which overload each call binds to. The helpers should have names that say what they do, so the page-splitting code reads clearly. The generated documents must not change in any way.

In the code that splits a table across pages, each slot's cell gets its width and then `this.A(slot, cell)` before any fallback shading. Each piece's content height is compared with `this.A(piece)`. Outside the body, the frame moves on with `a(frame, np)`. The nested continuation code calls `WordModelBuilder.A(page, canvasBox)` to get the page's usable bottom and `WordModelBuilder.a(frame, pg)` to move the frame. The same letters `A` and `a` also name other helpers elsewhere in the class, for example an image conversion, a marker text builder and a list-marker flush. So the meaning of each call depends on its letter case and its argument types.

I will give each helper a descriptive name. The cell styler becomes `ApplyCellStyle`, the inset measure `CellVerticalInset`, the page bottom `PageFillBottom` and the frame move `MoveToPage`. The class is partial and spread over several files, so the definitions and every call site must be renamed together or the build breaks. That includes the table conversion code, the paragraph code and the decorated-block slicing code. A few comments in the paragraph code still say `this.B(24f)`, which is unclear next to the `this.ToTwips(24f)` the code actually calls. Those comments should be updated while I'm in there.

The main risk is binding a call to the wrong overload while renaming. `A(piece)` takes a single cell and returns a measure. `A(slot, cell)` takes a box and a cell. `A(page, bool)` is static. `a(frame)` and `a(frame, int)` are different helpers. Another two-argument `a` adds a gradient shape to a cell, so it must not be mixed up with the cell styler. I need to check each call's argument types before picking its new name. I also need to keep static calls static: the nested class reaches `PageFillBottom` and `MoveToPage` through the class name and the instance helpers through `outer__`. No arithmetic changes. The row height stays `Math.Max(1, ...)` of the page bottom minus the piece top minus the cell inset.

Because this is only a rename, the tests should pin down that the output does not change. I would convert documents that contain tables spanning several pages, both inside and outside the body, with and without `canvasBox`. The resulting Word model should match the output produced before the rename, including row heights, continuation-cell shading and page moves.